Asking the sound source for "snd_change" or "snd_btn" currently plays the shoot sound, because those names are not looked up. As a result, buttons such as the shop's purchase buttons click with the wrong sound. Both names should return their own clips.

Right now getSnd starts from snd_shoot as its default and overwrites it only when the name matches one of the fields it checks. The doc comment even says that snd_change and snd_btn have no entry, so they fall through to snd_shoot. The clip fields are there, but nothing ever hands them out. Any caller asking for the button or change sound, probably in menu and shop code, gets the shoot effect instead.

The fix that matches the code is two more exact-match branches, placed beside snd_thunder, in the same style as the other checks. I'm not turning the lookup into a dictionary or a reflection lookup. That would change how unknown, null and empty names behave, and those still need to return snd_shoot. I'll update the summary so it drops the note about the missing entries. A test should tap a purchase button and assert that the last played sound is named snd_btn rather than snd_shoot.